In the device-management page code, the local variables that hold HTTP response bodies have meaningless or misleading names. There are `clientID2`, `s4` and `s2`, and `userName_password` holds only the username and nothing about a password. Readers cannot tell what each string contains without tracing the URL, and the username alias suggests credentials are being combined when they are not. The variables should be renamed to describe their contents, and the redundant alias should go. Behaviour, requests and escaping must stay exactly as they are. This is part of a wider naming cleanup across the pages.

Two methods in this file repeat the same client-ID lookup. Each reads `userName` and `password` from `Application.Current.Properties`. Each then copies `inputUserName` into a local called `userName_password`, escapes that with `Uri.EscapeDataString`, and sends it to the GetClientIDAPI endpoint. The response string lands in `clientID2` and is deserialized into `List<ClientIDInfo>`. One method then fetches the site list into `s4`. The other fetches the serial-number list into `s2`. None of these names says what the string holds. `clientID2` in particular reads like a second client ID, when it is raw JSON from which the real `clientID` is taken two lines later.

This is a naming problem, not a behaviour problem. `userName_password` is worse than a vague name because it is wrong: it is assigned only the username and is never combined with the password. Keeping it invites someone to "fix" the query by appending the password. The simplest correction is to drop the alias and pass `inputUserName` straight to `Uri.EscapeDataString`. That produces the same URL.

For the response strings I'll follow the convention the sibling pages are adopting in the same sweep. The client-ID response becomes `clientIDContent`, the site list becomes `siteListContent`, and the serial-number list becomes `serialNumberContent`. Matching names across pages makes the repeated fetch-then-deserialize pattern recognisable at a glance. I'm deliberately not extracting a shared helper for the duplicated client-ID lookup, even though the duplication suggests one. That would change structure and error-handling paths inside the try blocks, and this pass should be a pure rename. `inputPasswordText` is read but appears unused in these blocks. I'll leave it alone and note it as something to check separately, since removing it isn't a naming fix.

Edge cases are mostly about not changing anything by accident. Each rename is scoped to its own try block, so the two `clientIDContent` declarations in different methods don't collide. I need to make sure no later code in those blocks still refers to `s2`, `s4` or `clientID2`. The compiler will catch any miss. The URLs, including the unescaped `clientID` concatenation and the `Code=WithoutSiteName` parameter, stay byte-for-byte the same. The `getClientIDQueryResult[0]` indexing also stays as it is.

Since nothing functional changes, a test only needs to show that the requests are identical. For a given stored username, the client-ID request URL should match what it was before, with the username escaped. The site and serial-number requests should also be unchanged, and the deserialized lists should feed the same downstream logic, such as the `SiteIDDevice` lookup against `DeviceIDEntry.Text`. A build plus a run through the add-device and edit-device flows should be enough to confirm that.